The bottom action buttons across the handheld UI are hard-coded to a 40-pixel height. Affected buttons include Back and Replace on this screen, Exit and Setting on the login form, Back and Track on the tracking screen, and Logout on the menu. On some devices that height is not a good fit, and changing it means hunting down every literal in every form. The button height should be set in one place so all screens share the same value. Changing it there should move every bottom button consistently, and the width and positioning behaviour should stay as it is today.

On this screen, btnBack and btnReplace get their sizes in two places. One is the initial setup, where btnBack spans the full primary-screen width and btnReplace takes half. The other is the later method that shows Replace, where both become half width. In every case the height is the literal 40. The locations are then derived from the height: the Y coordinate is WorkingArea.Height minus the button's Height, and btnReplace's X is offset by btnBack's width. So the height only needs to be right at the moment Size is assigned.

The problem is not the arithmetic but the duplication. The same 40 appears in the login form, the tracking form with its Back/Track toggling, and the menu's Logout button. A per-form constant would still leave several sources of truth. The forms already reach into SharedResourcePool for theme colours, so that is the natural home for a single static height value. Every Size call can then read SharedResourcePool.HeightBtn instead of 40. I'm making it static rather than an Instance member because it is a layout constant, not session state, and it can be read during InitializeComponent-style setup without any dependency on instance initialisation. I still need to add that member to SharedResourcePool itself and decide its value. Keeping it at 40 would make this a pure refactor, and any device-specific tuning can happen there afterwards.

Ordering matters. Each Location line reads this.btnBack.Height or btnReplace.Height after Size is set, so substituting the height in the Size calls automatically keeps the buttons pinned to the bottom of the working area. I'm leaving widths, fonts, tab indexes and location formulas untouched. One spot in the tracking form positions btnTrack against Bounds.Height rather than WorkingArea.Height. That is separate from this change, and I won't alter it here.

A test, or at least a manual check on a device, should confirm three things. Every bottom button's Height equals SharedResourcePool.HeightBtn. Its bottom edge sits at WorkingArea.Height. When Replace or Track is shown, the two half-width buttons sit side by side at the same height with no overlap.